In the clearing form, the "batch check detail" menu item does nothing when clicked. It should check the details of every row in the settlement summary and log each row's result or failure. Cancelling a clearing also always uses the local cancel path, even for out-of-area (异地) clearing records. Those records should be cancelled as out-of-area clearings, so that cancellation actually works for them.

Right now tsmCheckDetail_Batch_Click has an empty body, so the menu item is dead. The single-row flow already works on the summary grid's current row: queryHisSettlementInfo loads the HIS side, then CheckDetail_Single compares it with the centre. So I will walk the rows of dgvSettlSummary's DataTable. For each row I set CurrentCell and run both steps, stopping at the first one that returns nonzero. On failure I append the row number and error to rtbCheckDetailLog, count it, and move on rather than abort, so one bad row doesn't hide the rest. On success I log the centre detail count from dgvCenterSettlRec and how many rows have stmt_rslt<>'0'. At the end a message box gives the totals. This mirrors the batch general-ledger check being added alongside it.

For cancelling a clearing, the handler always calls CancleClearing_Single. I will read OthPlcFlag from the current row of dgvClearingData and call CancleOthPlcClearing_Single when it is "1". That method presumably exists already or is added with this work, and I need to confirm it does. Choosing by the row's own flag seems better than choosing by the cbOtherPlaceFlag combo, because the record knows what it is. Tests should pin down three things: the batch log lines and counts for a month with matching and mismatched rows, a failing row being logged without stopping the loop, and a row with OthPlcFlag 1 going through the out-of-area cancel.